The colour input item in the cloth-choose multi-input form cannot be placed on a page today, because it has no way to be created from its input group item and build its row. It should appear like the text input row: the caption in a fixed-width column on the left, and on the right a rounded panel holding a colour swatch and a "选择" button. Tapping either the swatch or the button should open the colour picker, and a red asterisk should mark required fields. Without this, forms that ask for a colour cannot be filled in.

The colour input control already carries the pieces it needs: fields for the caption text block, the swatch rectangle, the choose button and the required-field asterisk, plus handlers with unclear names (gj, gk, gl) for a click, a pointer press and Loaded. It also has ApplyItemBackground and the InputValueChanged event. Nothing builds the element tree or stores the InputGroupItem, so the fields stay null and the handlers are never wired. Neighbouring controls, such as the pen-type picker, the draw colour row and the single-page flow, are getting code-built constructors as well, so the colour input should follow that same approach and not bring in a separate markup file.

I am adding a constructor that takes the InputGroupItem and keeps it. The outer grid gets a 250-wide column for the caption and a star column for the input. That matches the row layout the text input uses, so captions line up down the form. The caption shows inputGroupItem.key, or an empty string when the key is null, at font size 50, bold and white. The right side is a Border with a translucent grey background, a corner radius of 15 and margins of 0, 35, 35, 35. It holds an inner grid with a star column for the swatch and an auto column for the button.

The swatch is a rounded Rectangle with a grey stroke and a transparent fill to start with. Its fill is probably set later by gl on Loaded, or after a pick. I expect gl to read the stored value, but I still need to check that it copes with an empty value and does not throw. The button text is "选择" with a MinWidth of 140, so the click target stays large. The button's Click goes to gj and the swatch's PointerPressed goes to gk. Both should open the same picker, and I need to confirm that gj and gk both do that.

The asterisk is shown only when force_input is true. It has IsHitTestVisible set to false so it never blocks presses on the swatch. Its negative left margin pulls it out of the panel towards the caption. I need to check that it is not clipped inside the border and that it looks the same as the text input's marker.

Whatever code creates input items for a group probably needs a branch that builds this control for colour-type items, and I still need to look at that. A test should build the control with force_input set to true and then to false, and check the asterisk visibility each time. It should check that a null key gives an empty caption, and that both the button and the swatch lead to the picker and then raise InputValueChanged.